The calendar calculation class keeps its working state in fields with short, meaningless names such as asd, ase, asg, ask, atm, ato and asr. Many differ by a single letter. That makes the national, amanta and purnimanta calendar routines, the transit binary-table loader and the sub-event table builder hard to read, review or change without mixing one field up with another. I want these fields to have readable, consistent names in every part of the class, and the calendar results and tables must stay exactly as they are now.

Right now the class passes intermediate results between methods through a set of instance fields. CalcNationalCalendar and CalcAmantaCalendar write the month into asd, the tithi or day into ase, the samvat into asg, the saka into asf, the month length into ash, the adhik flag into asi and the paksh into asj. The public-facing routine then copies asj, ase, asg, asf, asd and asi into pCalendarPaksh, pCalendarTithi, pCalendarSamvat, pCalendarSaka, pCalendarMah and pCalendarAdhik. The transit loader keeps a sunrise day number in atm and the query result in ato. It unpacks each comma-separated Value into the bytes asr, ass, asp, asm, aso, asq, ast and asn before it fills DTBinaryFile. The sub-event builder caches its table in atn.

The trouble is the names themselves. Three-letter tokens that differ by one character, like ase, asf and asg, give no hint of type or role, and swapping one for another would still compile. The other parts of the class read the same fields, so the confusion spreads there too.

I could give each field a domain name such as month or samvat, but the code argues against that. The same field is reused for unrelated values. ask holds a sun-sign index in one routine. In another it holds a lunar elongation that is scaled by 12 and passed by ref to FindNewMoon, and then it is floored to a month index. asp is the karan but also feeds the tithi. A semantic name would be wrong for at least one of those uses. So I am going with names built from type plus an ordinal: workInt3 through workInt10, workDouble1 and workDouble3, workByte1 through workByte8, workTable1 and workTable2, and workText1. Such a name states the type and nothing more, so it cannot mislead. Giving each field its proper meaning can come later, once the shared uses are untangled.

The mechanical traps matter most. Some references have no this. qualifier, for example the check on ase against 0, the assignment to asg, and the check of asd against 1 in the branch after the OptCalanderMode 3 or 4 test. Each one has to be renamed along with the qualified ones, or it will either fail to compile or point at the wrong member. The ref argument to FindNewMoon still works after the rename, because a field keeps its identity. The numbers have to come out one-to-one and may not collide: ask becomes workDouble1 and atm becomes workDouble3, and none of the new names may shadow a local such as num or b. The field declarations and the other partial-class files use the same fields, so they must take exactly the same mapping. Those include the tithi and karan transition walker and the location-context save and restore. Any member those other files use that I do not touch here still needs a look, to be sure nothing is left on an old name.

Behaviour must not change. The SQL text is built by concatenating the sunrise value, so it has to stay identical. The column assignments into DTBinaryFile have to keep the same pairing: Mah from the fifth value, Tithi from half the karan plus one, and so on. FillSubEvent still has to return the cached table when FillSubEventFlag is set.

A test should run the calendar computation across several dates and every OptCalanderMode, and compare the six pCalendar outputs and pCalendarSamvat with the values from before. It should also load a range into DTBinaryFile and compare the rows column by column. Finally it should call the sub-event builder twice and check that the second call returns the same cached table.